Copy on the packet list does not produce a new packet. Choosing a packet and pressing Copy opens its editor, but saving there does not store a separate packet made from the original. Users expect Copy to open the editor of the packet's type (special offer, early booking, kickback, day promotion or other promotion) pre-filled from the chosen packet, let them change it, and save it as a new packet under the same hotel and contract while the original stays as it is. This matters because building similar packets by hand is slow and easy to get wrong.

The copy handler, barButtonItem3_ItemClick, branches on oPacket.PacketType from 0 to 4. For each type it creates the matching editor (SpoEdit, EarlyEdit, KıckBackEdit, DayPromotion, OtherPromotion), sets ActivePackets from chActivePacket and acanForm to the list, then calls Show with islemTipi.Kopyala, the packet's RecId, HotelId.Value, BuySale and the contract id. SpoEdit gets 0 for the contract id; the other four get oPacket.ContractId. The summary says the permission check uses Duzeltme, the same right as editing.

The trouble is the mode. The editors are meant to copy a packet when they are opened as new with that packet's id. A Kopyala value probably falls outside what their Show and save paths handle, so the copy either never reaches the insert path or behaves like something else. I still need to confirm this in each editor's Show and save code before relying on it, but it fits what users see: nothing new gets stored.

One fix would be to teach all five editors to treat Kopyala as a copy. That means five separate changes to load and save logic that already has a working route for this case. Since opening as Yeni with a nonzero RecId already loads the source packet and saves it as a new row, I'll pass islemTipi.Yeni from the list in all five branches and keep the RecId, hotel, BuySale and contract arguments exactly as they are. The Duzeltme permission check stays unchanged, so copying still needs the edit right and not the add right. I'll rewrite the summary comment so it no longer mentions Kopyala mode and explains that the editors copy the packet they are opened with as new.

Edge cases to check. SpoEdit keeps receiving 0 as the contract id, so its copy should take the contract from the loaded packet, and I need to look at that. HotelId.Value will still throw if HotelId is null, and this change leaves that alone. Kopyala may still be used elsewhere, so I'm not touching the enum. If some editor ignores the RecId in Yeni mode, its copy would open empty, so I need to check every editor and not just EarlyEdit.

For the test, I'll add a case to the packet list tests and update that class's summary to mention that Copy stores a new packet. The test creates an early booking packet through EarlyEdit, lists it by hotel, clicks Copy and answers the prompt with Yes. In the opened form it changes the name and percent, then saves. It should assert that the hotel's stored packets are exactly the original and the renamed copy, in that order, and that both carry the same contract id. That confirms the original is untouched and the copy keeps its contract.